The Most popular page shows only a few items. The first several results of the popular feed are dropped even when parental controls allow them. All permitted items should appear in their feed order, so users see the real most-popular content, including the top entries.

The Most popular view model gets the feed result and passes it through ParentalControlService.FilterRestricted. It then calls Skip(7) before building item view models in BeginInvoke. That means the first seven permitted items never reach ListData. The test for the Most popular page expects only "v-mass-guide,e-dd-1,e-hd-1", which matches that truncated list. The top-ranked entries, the ones the page exists to show, are the ones being lost. The right fix is to drop the Skip and keep the parental filter exactly where it is. As the comment says, restricted items then still never reach ListData or its count. Adding paging or a different offset would not help, because nothing here calls for an offset at all.

I'll update the test so it asserts the full ordered list of ten ids, starting with v-halo4-trailer and ending with the three that were already expected. That pins both the order and the fact that nothing is skipped. The existing page-title assertion stays as it is. Whether any restricted fixture items are correctly left out of that list probably still needs a check against the test data.